Many test method names begin with job codes such as J2_, J3_ and J4_, and some doc comments refer to J1, J21 or J5-J15. Those codes mean nothing to a reader of the tests. Remove them so each test name describes only the behaviour it checks.

In this file, three [Fact] methods are named J2_prijava_samo_dozvoljenog_kasira_sa_tacnom_lozinkom, J3_prodaja_potpisana_stampana_sacuvana and J4_avansna_prodaja. The rest of each name already says in Serbian what is checked: the login, the signed, printed and saved sale, and the advance sale. The J-prefix only points at a job list that the reader must look up somewhere else. I am stripping the prefix and capitalising the first remaining word, so the names become Prijava_..., Prodaja_... and Avansna_prodaja. The method bodies stay exactly as they are.

This is not a change to one file alone. The other test classes have the same prefixes, and some use forms such as J26_J27_ or J33_. The summary comments in MainFormTests and the sync tests also mention J1, J21 and J5-J15, and those references go too. No names become duplicates once the prefix is gone. The two J24_refundacija_ tests still differ after stripping, as do the two J29_kopija_ tests. I have to check that no two methods in one class end up with the same name. I should also search for anything that filters tests by the J-codes and probably update it. After the renames, the suite should still build and discover the same number of tests.